The game's 480×240 view size and the 1280×640 on-screen scaling are written as literal numbers in many places. These include the render target, the final draw, the camera clamping, the enemy and boss bounds, and the crushing tiles. Changing the resolution today means hunting down every copy. The view size should be defined once, so that everything follows it consistently.

In this file the off-screen gameArea render target is created at a fixed 480×240. It is then stretched onto a hard-coded 1280×640 rectangle, even though the class already keeps gameHeight for placing the HUD text below the play area. Other classes repeat the same 480 and 240 when they clamp the player to the camera, turn enemies around at the screen edge, spawn boss minions just off-screen, and find the center (240,120). I will size the target from shared camera-dimension statics on Level and draw it to gameWidth by gameHeight. That keeps the HUD offset and the scaled image in step.

A per-instance field on Level would also work, because the tile and enemy code already uses the level instance for cameraX and contentManager. Still, a static is the natural fit. Related magic numbers go the same way: the player's 16×32 body becomes playerWidth and playerHeight, the tile's 24 becomes height, and 32×15 becomes Tile.width*15. Any remaining 480, 240 or 192 literals still need a look. A test should check that the render target's size equals the camera constants, and that the player is clamped at cameraWidth.